When the daily statement screen is opened for a particular user, it should show that user's per-day movements straight away: opening, debit, credit and closing balances. The user selection handed in should be consumed, so it does not leak into the next screen. A search by user name and date range should give the same per-day view. Any day whose recorded closing balance disagrees with what the day's movements imply should stand out in red, so that ledger mistakes are easy to spot.

The screen is reached by setting the shared sqlWelmevia value to a user name before showing frmDailyStatement. I want Show to read that name, build the day rows for that user only, and then reset sqlWelmevia to an empty string so a later screen does not pick up a stale choice. I still need to check how the screen handles this today. If it leaves the value set or lists other users' days, that is the gap. Each row should carry the opening balance, debit total, credit total, the closing taken from the ledger's CurrentBalance, and a computed closing, in the column order the list view already uses.

The check itself is simple. The computed closing is opening plus credits minus debits. If that differs from the last recorded CurrentBalance of the day, the row's BackColor becomes Firebrick. I compare values rather than formatted text, because the recorded value shows as "70.00" while the computed one shows as "70".

Credit and debit rows live in separate tables, creditdetail and debitdetail. The last balance of the day has to come from whichever entry is latest across both tables. An edge case is a credit and debit a second apart near now(). Another is a user with no prior activity, whose opening balance should be zero. The test should pin down several things. Opening for dst7 shows only their single consistent day, with no highlight. Searching via serachtool and cmdsearch with txtuname and the txtdtfrom and txtdtto dates switches to dst8 on 2020-06-06. That day, recorded at 60 against a computed 70, is coloured Firebrick.